In the advance payment session view, edits made to a payment on the payment page do not reach the session. The payment list only shows copies of the session's payments, so anything changed in the detail page is lost. Saving from the payment page does not store the session. A newly taken cash-book number is never advanced. The list should show and edit the session's own payments. Switching between payments should keep what was typed. Saving should store the session with its payments and move the numbering on.

Today SetAdvancePaymentSession takes the list from session.GetAdvancePayments(), which hands back copies. It clamps mPos to the requested row and calls FillGrid. The row-selection handler returns early in some cases and otherwise does nothing with the detail page. So the page's edits are never written into a payment, and even if they were, they would go into a copy. In the session wrapper I'm making GetAdvancePayments and SetAdvancePayments share the real list rather than copying it. I'm also giving the controller a getter for the detail state so this list can reach it.

When a row is selected, the list state first has the detail state run RetrieveData, which writes the page into the currently selected payment. Refilling the session then fills every row through FillDataCalledByParent. It does this by stepping mPos from 0 to mBos.Count - 1, inside a VarCom10.Guard on mDocumentController so the per-row fills don't fire change handling. Only after that is mPos clamped to the requested position, or -1 when the list is empty, and the row selected. If the detail page is the current state and IsValid() holds, I refill it as well. SaveImpl goes to mParent.DoSave, because a payment is stored with its session. FillAfterCreate returns false, since the session refill already fills the new row.

On the commit side, the session should advance the SequenceNoMapping for each new payment whose sequence number equals the mapping's next number for its date. It then commits those mappings together with the session. Tests should check three things. An edit on the page survives a row switch and a save. An empty session leaves mPos at -1. A new payment that uses the next number moves the numbering on exactly once.